The level-completion screen keeps its viewport in a field named `mViewPort`. Elsewhere in the codebase, including the level class, the same kind of field is spelled `mViewport`, which matches the framework's `Viewport` type. This mismatch makes the code harder to search and read, and it belongs to a wider cleanup that is bringing field and local names in line with one set of conventions across the Android projects. The field's name should match the rest of the code. The screen's layout and drawing must not change at all.

The completion screen stores `ScreenManager.GraphicsDevice.Viewport` in a private field, `mViewPort`, when it loads content. It then reads that field's `Width` and `Height` in two places. First, it computes `mRetryStringOnePosition` and `mRetryStringTwoPosition`. For `mLevelIndex` from 1 up to but not including 3, those strings sit at a height divisor of 2.35f; otherwise they use 2.19f. The second line is offset by the font's `LineSpacing` times `scale`. Second, the draw method centres the completion string horizontally at a sixth of the viewport height. Nothing about that behaviour is in question. The only problem is that the capital P in `mViewPort` breaks from the `mViewport` spelling the level class already uses for its own viewport field.

The fix is a plain rename of the field to `mViewport`, applied to the declaration, the assignment in content loading, and every read in the position calculations and the draw call. I'm not turning the field into a local, and I'm not caching width and height separately, even though the sibling info and loading screens read the viewport into a local `viewport`. Doing that would change the shape of the class beyond what a naming pass needs. It would also mean reasoning about whether the viewport can differ between load and draw, which is a separate question from this cleanup.

Because the field is private, the rename can't leak outside the class. I still need to check within this file that I catch every occurrence. The two branches of the retry-position logic each use the field several times across two long lines, and the draw method uses it twice in a single expression, so it's easy to miss one. The compiler will report any leftover `mViewPort`, so a clean build is the real check. I'll be careful not to touch the arithmetic next to it: the integer division `Width / 2`, the float divisors, and the `scale` factors all stay exactly as they are.

This goes with related renames elsewhere in the same sweep. In the lite project's info screen, the info text positions gain the `m` prefix. In the loading screen, the locals `lResolutionScale`, `h`, `w` and `baselineSrceenOffset` become `scale`, `height`, `width` and `textOrigin`. In the level class, `getTile` becomes `GetTile` and `attemps` becomes `attemptText`. Callers of `GetTile` in other files will need updating, but that is outside this file.

There's no behaviour to test beyond compilation. If anything, a snapshot or manual check of the completion screen should confirm that the completion text and both retry lines land in the same positions, both for a level index of 1 or 2 and for one outside that range.